The launcher's test suite only covers a few manifest and status fetches. Patching, resumed downloads and client installs are barely tested, so regressions in file placement, hash checks, path handling, interrupted transfers and repair can slip through. I want tests for each of these, and every test should run against its own local server in a throwaway folder. That way settings.json and launcher.log never end up in the repository, and tests don't trip over each other's files. The test server also has to be able to cut a connection mid-transfer, which the resume test depends on.

The test server currently listens on 127.0.0.1, answers registered routes with a 404 fallback, and points LAUNCHER_SERVER_URL at itself. It is an internal sealed class. When a handler throws, the catch block does nothing, because it assumes a handler that aborted the response has nothing left to close. That assumption holds in one case and breaks in the other. A handler that writes half a body and then aborts, which is how I mean to simulate a broken transfer, is fine. A handler that just throws leaves the response open and the client hanging. So the catch should call ctx.Response.Abort() in every case. A failed handler then cuts the connection, which is the failure the client should see. Calling Abort on an already aborted response probably needs a check that it doesn't throw out of the loop.

Several new test classes need the same setup: a server, a temp folder as the working directory, and cleanup afterwards. Rather than repeat that in each class, I'll put it in a shared abstract InTempFolder. It creates a TestServer and a temp subdirectory, sets Environment.CurrentDirectory to that folder, and offers At(path) for building paths. Dispose disposes the server, restores the previous directory and deletes the folder. Since the base class is public and exposes a TestServer field, TestServer has to become public too. Changing the current directory touches process-wide state, which the existing note about shared tests already covers, so these tests must not run in parallel.

I'll also add a small Bytes helper. Sha returns an upper-case hex SHA-256, and the patch tests lower-case it themselves, so case-insensitive matching gets exercised along the way. Zip builds an in-memory archive from name/text pairs, so the install tests can serve parts and check the per-file hashes. The tests built on all this should cover: outdated file detection and download, tampered bytes leaving the old file and no .tmp behind, "../" paths refused, resume via a Range header after an aborted transfer, reinstall fetching only a changed part, and repair.